Saving and loading layouts that contain fractional values breaks on machines set to a locale with a comma decimal separator, such as German or French. Points, sizes, rectangles and vectors are stored as comma-separated attributes like "X,Y". A value like 1.5 is written as "1,5", which cannot be split back into the right fields, so the attribute is misread or fails to load. Files should read and write the same way no matter the user's regional settings, so that a file saved on one machine opens correctly on any other.

The parser for PointF, SizeF, RectangleF and Vector2 attributes splits the attribute value on XmlAttributeParser.Separators and then calls float.TryParse on each piece with no culture given. That means the current thread culture decides what a decimal point is. On a machine where the separator is a comma, "1.5" does not parse the way it should, and the writer side makes things worse. XmlAttributeWriter2 builds the same values with a plain ToString(), so it writes "1,5,2,5" for a PointF. That splits into four parts, fails the array.Length == 2 check, and falls through to whatever the fallback path returns.

The fix needs to be symmetric, so I am pinning both sides to CultureInfo.InvariantCulture. The parser gets the TryParse overload with NumberStyles.Float, which still allows a leading sign, decimals and exponents. That matters because float.ToString under the invariant culture can produce "1E-05" for small values. The writer gets ToString(CultureInfo.InvariantCulture) for the PointF, SizeF, RectangleF components and the GetX/GetY values. I could make the separator locale-aware instead, but that would leave files unportable between machines, and the invariant culture is the usual choice for data formats. Files already saved on a comma-decimal machine with fractional values are probably unreadable anyway, so I am not trying to read them back. Integer-only parsers elsewhere in the file still need a look to see whether they take the current culture too.

A test should run under a culture such as de-DE and check two things. First, writing a PointF(1.5f, -2.25f) produces "1.5,-2.25". Second, parsing that text gives the same values back. The same round trip should cover RectangleF, SizeF and Vector2, plus an exponent-form value so NumberStyles.Float acceptance is pinned down.